The comments in the Commerce gap files still carry internal tracking tags such as "(helper 003-D)" and "PI-M26". Those tags mean nothing to anyone reading the code now. Remove them and keep the sentences that explain the code, so the comments are easier to read.

In this file the header comment says the Commerce gap helpers are "(helper 003-D)". The comment above PsyCheckAsync calls the REFERENCE → FICHE_PRODUIT link "PI-M26". Both are bookkeeping labels, not explanations. The rest of each comment does the explaining: the named Commerce files call these helpers under names nothing declared, and a batch that reads the PT sheets is refused like RequireTradeDocsAsync while the table is not built. I'll remove only the labels and leave the rest of each sentence as it is.

The same tags show up across the sibling gap files and the IUnitOfWork partials ("helper 003-A/B/C", "helper habpos", "helper purchases", "helper catalogue"). The French "PI-Mxx :" prefixes also appear in the TdBase entries. Those should be cleaned the same way so nothing is left behind. This touches comments only, so the code's behaviour does not change. A build is enough to check it; there is nothing for a test to pin down.